Using a heal consumable on the party crashes with a null reference whenever the fighter selection grid holds a widget that has no fighter attached, such as an empty slot. Both the health preview and the actual heal should skip such widgets and handle the real fighters normally.

Two places loop over FighterSelectionGrid.GridItems: the health prediction for the consumable view and the heal-use path. Both cast each widget to CharacterInfoWidget, read its FighterInfo, and then at once dereference it to check FighterKnockedOut, and in the heal path FighterHPCurrent against FighterHPMax. A widget whose FighterInfo is null therefore throws before the knockout check even runs. The grid can probably hold such placeholder or empty slots. The smallest fix is to add a null check on f at the front of each existing condition. A null fighter then counts the same as an ineligible one: no prediction, no ConsumeHealItemOnBackend call, and no setting of atLeastOneValidFighter.

I considered filtering empty slots out of the grid's item list. That would touch other code whose assumptions I haven't checked, so I keep the guard local. The cast with "as" can still yield null if a widget isn't a CharacterInfoWidget, and this fix does not cover that case. Other loops over GridItems probably need the same review. A test should fill the grid with one empty slot plus damaged and knocked-out fighters. It should confirm there is no exception, that only the damaged fighter is healed, and that the no-valid-fighter path still fires when every slot is empty.